Several test classes each carry their own copy of the helpers that split the Player's output into screens and find an object's line on a screen, and DebugStartTests repeats the whole process launch. The tests should share one copy of these helpers, so a fix to the output format only has to be made once.

BonusTests has private static Screens and Line. Screens splits the program output on "EventSystem\n" and drops empty entries. Line returns the first trimmed line that equals the name or starts with the name plus a space. PlaybackTests, ConfigTests and SaveLoadTests hold the same code or part of it. DebugStartTests rebuilds the mono command line only to add "--stage". I am moving Screens and Line into PlayerRun as public statics. Each test file that held them then takes `using static PlayerRun;`, so the call sites do not change.

In this file I only delete the two helpers and add that using directive. The calls keep resolving unchanged. PlayerRun.Run also gains an options argument so DebugStartTests can reuse it. The engine state is global and the runs share the Bundles folder, so I turn off test parallelization for the whole assembly. Nothing new needs testing here. The existing BonusTests should pass unchanged once they call the shared helpers.